TemplateStore exposes the same singleton and the same lookups under duplicate names. Layouts mirrors Instance, GetDefaultTemplate mirrors GetDefaultLayout, and GetUserTemplate mirrors GetAutoLayout. Callers mix them, which makes the API confusing. Each thing should have one name, with no change in behaviour.

TemplateStore currently has an Instance property returning the singleton, plus a Layouts property returning the same object. GetDefaultTemplate simply forwards to GetDefaultLayout, and GetUserTemplate forwards to GetAutoLayout, which loads from Charting.AppConfig.LayoutsFolder using Resources.AppTitles.Primary. These aliases add nothing. I'm keeping the names that carry the real bodies and documentation (Instance, GetDefaultLayout, GetAutoLayout). Keeping the aliases and marking them obsolete is the alternative, but that would still leave two spellings around. The same cleanup is happening elsewhere, for example dropping the WorkspaceManager aliases GetRowLimit and Workspace.

Removing the aliases breaks any caller that still uses them. The panel base's getProperty call moves from TemplateStore.Layouts to TemplateStore.Instance. I still need to search the project for the remaining uses of Layouts, GetDefaultTemplate and GetUserTemplate. A build is the main check. A test should confirm that GetDefaultLayout and GetAutoLayout return the same elements the old aliases did for a given panel name.